When a player rebinds jump in the controls settings, the hero keeps jumping on Space and ignores the saved key. The hero's movement, slide, interact and jump should follow the player's saved bindings, so that rebinding in settings actually takes effect in play.

Today the hero's PlayerInputModule gets a standalone Jump action built in code with hard-wired Space and gamepad-south bindings. Move, slide and interact get no assignment there. Saved bindings in PlayerPrefs under keys like "settings_control_binding_control_jump" belong to the settings' PlayerControls asset, which the hero never reads. So a rebind can't reach the hero. I'll point the hero's move, slide, interact and jump at the matching "Player/..." actions in PlayerControls, which re-applies saved bindings on enable, and keep JumpAction as that Jump action. The top-down walker should copy the hero's references instead of getting a fresh reference to the old action. The cost panel's interact lookup should also use PlayerControls, so everything shares one rebindable set.

The test should save "<Keyboard>/f" as the jump binding before starting the hero. Then a Space tap must leave vertical velocity at or below zero, so the override replaces Space and is not just added to it. An F tap must give the hero's JumpHeight as vertical velocity.